The summary comment on the double-bed repetition unit opens its description of the geometry with a remark about where that geometry comes from ("no code shows it", "this tree's own"). That confuses readers and says nothing about behaviour. The comment should state the unit's geometry plainly.

The class summary describes the unit built by RepetitionCalculator from four marked areas: BlackN, WhiteN, BlackBCN and WhiteBCN. It then explains the geometry. Each repetition adds the horizontal marker's width and the vertical marker's height, with negative values where the marker lies left of or below the square. A replication repeats the horizontal marker and moves the pair and the square that lie beyond the markers. That part is useful. The problem is the clause before it, which justifies the geometry by saying nothing else defines it and calls it "this tree's own". A reader cannot check that claim, and it does not describe what the code does.

I am rewording only that opening clause, to "The unit's geometry is a plain one". The rest of the sentence and all the following description stay word for word, including the sign convention and the replication rule. I am not moving the geometry explanation to a separate remarks section, because the summary already reads as one description and splitting it gains nothing. This is a comment-only change, so no behaviour changes and no test is needed. The project only has to keep building with its XML doc comments intact. The other files changing alongside this one probably get similar wording tidy-ups, but that still needs a look.